Constants of the small integer types (byte, sbyte, short, ushort) have no constant node of their own. They cannot be carried as typed values, loaded with ldc, converted to other numeric types with C# cast rules, or written into a custom-attribute blob. Attribute arguments of those types therefore have no correct path through the compiler. I want each of these types to be a first-class constant that keeps its exact type and source location and serializes into attribute blobs at its own width. Any constant kind that cannot be serialized should fail with a clear error that names its type, not produce bad metadata.

Today `ValueNode` has the shared formatting (an invariant `NumberFormatInfo`), an abstract `GetValue`, a `CreateResult` that returns `this`, and a virtual `IsConstant` that returns false. It gives subclasses no constructor that takes a `SourceLocation`. It has no public way to read the source location back, and no hook for writing its value into an attribute blob. New constant kinds for byte, sbyte, short and ushort need all three. They call `base(location)`, override a write method, and are expected to answer `GetSource`/`ToSourceText` like other nodes. `ToSourceText` can just return `FormatValue()`.

I'll add a protected constructor that passes the location on, plus `Source`/`GetSource`. For blob writing I'll add a public `WriteValue` that casts its loosely typed context to `Reflection2.VisitContext` and calls a virtual `EmitPush`. By default `EmitPush` forwards to a virtual `WriteTo`, which throws `NotSupportedException` with the runtime type's full name. I keep these virtual rather than abstract because many `ValueNode` subclasses will never be attribute arguments, and an abstract member would force every one of them to be edited. A kind can override either level: the small-integer kinds override `EmitPush` and write with `WriteByte`, `WriteSByte`, `WriteInt16` and so on. `CreateResult` has to become public and `IsConstant` an `override`. The base declarations probably changed alongside this, but that still needs a check. The new `using` directives bring the new constant namespaces into scope.

One edge case: `WriteValue` with a context that is not a `VisitContext` will throw a cast exception, so callers must pass the right context. Tests should check these cases:
- A byte constant writes exactly one byte.
- A negative sbyte writes its two's-complement byte.
- A short writes 16 bits.
- An ushort above 32767 keeps its value.
- A value node that overrides neither method throws `NotSupportedException` naming its type.
- `GetSource` returns the location passed to the constructor.